Several methods in the storage and playback services use local variable names that say nothing about what they hold: `sp`, `s`, `s0`, `tl`, `obj`, `hashSet`, `dictionary`, `indexFilename2`, `cueFileName2`, `iprocessCommandInputOutput`. Some are misleading, such as `colorFileMask` and `colorFilename` in cue archiving, or `tempRecorderFilename` for a generic processing output. This makes the code slow to review and easy to misread. Please give these locals names that describe their contents. Behaviour, public signatures, log messages and file formats must stay exactly as they are.

The sound playback method loads a player into `sp`, crossfades the other players unless concurrent playback is enabled, starts the player, records the playing state on a captured `OperationStatus`, and subscribes to `DonePlayingObservable` to end that state. Other methods work the same way. The cue import copies the file and moves its index to `indexFilename2`. It collects universe ids into `hashSet` and runs the quantize pass through `iprocessCommandInputOutput`. The id-to-code lookups build `dictionary` under `lockObject`. The code works. The trouble is that readers have to trace every assignment to learn what each of these names means.

The worst case is the cue index. `indexFilename` and `indexFilename2` sit a few lines apart, and one is the source of the move while the other is the destination. Swapping them would silently move the index the wrong way. Calling the destination `cueIndexFilename` makes the direction obvious. The `colorFileMask` and `colorFilename` names in `ArchiveCue` are worse than vague, because the method handles cue archive files and nothing about colours. So they become `cueFileName` and `archiveFilename`. `tempRecorderFilename` holds whatever the processing command writes, not only recordings, so `tempOutputFilename` fits better.

I'm keeping this to renaming locals. The universe-id loop is duplicated between the two cue import paths and could be pulled into a helper. The PlaySound method also computes the sound file name twice. Either change would be an edit to behaviour, and it would mix a real change into a change that should be trivially reviewable. So I name both loop sets `universeIds` and leave the structure alone. `quantizeTiming` is named after the concrete `QuantizeTiming` it holds. The log line still prints `GetType().Name`, so its output does not change. The id-to-code maps become `idToCode`. In the state loader, `s` becomes `stateRoot`, and the two `s0` variables become `legacyFixtureState` and `legacySystemState` so they no longer share a name across scopes. `obj` becomes `menuJson`, `tl` becomes `timeline`, and `cueFileName2` becomes `cueContentFileName`.

There are a few places where a rename could go wrong. `sp` is captured by the completion lambda, which reads `InternalSoundId.Value`, so the rename has to reach inside the closure as well as the surrounding code. PlaySound already has a `soundFilename` local, so the player's new name, `soundPlayer`, must not clash with it. `universeIds` is declared in two separate methods, so there is no collision there. In the state loader, the version-0 branch and the fixture migration each get a distinct name. I'll let the IDE's rename refactoring do this work rather than search-and-replace. That keeps string content such as `$"Snd{...}"` correct and leaves the log templates `{Command}`, `{SoundCode}` and `{TimelineCode}` untouched.

The renames span several partial files of `StorageManager` and the trigger-action handling in another service. No public member changes, so nothing outside these files needs updating. I'll still build the whole solution, because a rename that misses one use is a compile error that is easy to catch.

Tests should pin down the behaviour that the renamed code carries. When reentrant playback is off and a sound is already playing, PlaySound should return null. When concurrent playback is off, the other players should fade out while the new player's id is kept. The cue import should store universe ids 1, 1 and 2 as the distinct set 1 and 2. The index should be moved to the location named after the output file, and only if it exists. The id-to-code maps should be returned as snapshots. If the existing tests cover these, they should pass unchanged. Where coverage is missing, adding these cases first makes the rename easy to verify.